The inventory tests no longer match how the product card and its dialogs behave. The change-of-code tests press a button that sits on a tab page the user has not opened, so nothing happens. The helper that answers prompts only recognises modal forms whose type name contains "Input" and that have an "OK" button. The stock test reads a label that the card no longer uses. Products inserted by hand lack fields the card relies on. The tests should drive the screens the way a user does, so that a failure means a real regression.

The test class has a helper, Contestando, that starts a 200 ms timer and then runs an action. On each tick it takes the last visible form that is Modal. It clicks a "Sí"-type button if there is one. If there is a text box and the form's type name contains "Input", it types the answer and clicks the button whose text without "&" is "OK". Otherwise it closes the form. That only works for a stock InputBox. The prompt that asks for the new code probably does not meet those conditions: it may not report Modal, its type name may not contain "Input", and its confirm button may not be labelled "OK". When that happens, the prompt is closed instead of answered and the code never changes.

I'll widen what counts as a dialog. On each tick I take the last visible form that is neither frmInventario nor frmCatalogoInventario, the two forms the tests open themselves. Excluding them matters: without the Modal filter, the card would otherwise be treated as the prompt and its first text box overwritten. For the text-box case I drop the name check, set the text, and press the form's AcceptButton. That follows whatever the dialog declares as its default action rather than a caption. If a dialog has a text box but no AcceptButton, the call throws. In a test I would rather have that failure than a silent close.

The change-of-code button lives on a tab page. On an unselected page the button is not visible, and PerformClick does nothing for a control that cannot be selected. I'll add a small helper, Pulsa. It finds the button, walks up its parents to the enclosing TabPage, makes that page the selected tab of its TabControl, and then clicks. This copies what a user must do and keeps the tests independent of which tab opens first. The walk assumes the button really is inside a TabPage. For a button outside any tab, the loop reaches Nothing and fails with a null reference, so I'll only use Pulsa for buttons on tabs. Both change-of-code tests switch to it.

The raw INSERTs into INVENTARIO fill only CODIGO, DESCRIPCION and TIPO 'I', sometimes with EXISTENCIA or PRECIO1. Other new tests insert products with TIPO 'P', a unit, tax rates and a status, so a hand-made row is probably missing columns the card and catalogue read when they load a product. I'll create every fixture through the existing Alta helper, which saves a product from the card with code, description, two prices and a cost. The row is then exactly what the program itself writes. The broca keeps its price of 30 and gets a cost of 28; the others use zeros.

Stock is the one value Alta cannot set, so the stock test saves T-9 through Alta and then updates EXISTENCIA to 70 directly. The card shows stock in a UserControl1 named txtExistencia, not in the lblExistencia label, so the assertion reads its Valor as a number instead of running Val over label text. The kardex check on gridKardex, two non-new rows for the ENT and SAL movements of today, stays the same.

The tests should pin down several things. A change of code answered through the real prompt renames the product, and its alternate codes and movements follow it. A code already taken leaves both products untouched. The card shows the stock held in the table. The catalogue filters, deletes a product without movements, and the facade returns the chosen code, all working on products created the normal way.